Calling the commit for the institution specification field when the editor has no model set fails with a null dereference instead of doing nothing. The commit should quietly report that nothing changed when there is no model, so callers besides the normal stop-editing path need no guard of their own.

Right now stopEditingEInstitutionSpecification reads this.model.getSpecification() straight away, with no check on the model. The comment above it even warns that callers other than stopEditing must make sure a model is set. Every other caller is therefore one slip away from a NullPointerException. The name field apparently has a null check on the model, and the comment contrasts the two. Moving that duty into the method itself is sturdier than relying on callers. With no model there is nothing to compare or store, so returning false ("no change") at the top fits the boolean contract the method already has.

The blank-to-empty-string handling and the trim of the text field stay as they are. Only the model-less path changes. I also rewrite the comment so it no longer puts the burden on callers. It is worth a look at whether stopEditing or other callers carry their own model check that is now redundant, though leaving those in place is harmless. A test should call the method on an editor with a null model and expect false with no exception. It should also confirm that a normal edit with a model still stores the trimmed text and reports the change.